In the menu handler's delete and edit branches, the local variables that hold a Sys_Menu carry names like user, firUser, userOld, userModelType and userModelPropertys. They read as if the code were working on user accounts, and "Propertys" is misspelled. Anyone maintaining the menu page has to translate these names in their head and may wonder whether user data is involved. The names should say what they hold: the menu being deleted or edited, any child menu found, the pre-edit copy, and the menu type and its properties. Behaviour, responses and the logged data must stay exactly as they are.

The delete branch loads a Sys_Menu by the posted id into a variable called user. If its parentSn is empty, it queries db.Sys_Menu for the first row whose parentSn equals that menu's menuSn and stores it in firUser. When nothing comes back, it deletes the menu and writes an operation log. A menu that has a parentSn is deleted and logged directly. The edit branch loads the menu into user and takes a deep clone, userOld, before anything changes. It reflects over typeof(Sys_Menu) through userModelType and userModelPropertys, copies each non-empty form field onto the object (converting int and decimal, passing everything else through as a raw string), then calls Update and logs both the new and old objects.

None of these objects is a user. The names were probably carried over from a user-management handler with the same shape and never adjusted. That is the whole problem: the names mislead, and one of them is misspelled.

I'll rename only locals. user becomes systemMenu in both branches. I'd like plain "menu", but in the edit branch systemMenu sits next to oldMenu and reads clearly, and using the same name in both branches keeps them parallel. firUser becomes childMenu, because the query's only job is to find out whether a child exists. userOld becomes oldMenu, userModelType becomes menuType, and userModelPropertys becomes menuProperties, which also fixes the spelling. I considered pulling the repeated referrer-parsing expression or the reflection loop into helpers, since the code clearly invites it. That would change structure, not just names, and the task is only about readability of names. I'll leave it for a separate change.

Every name is local to its branch, so nothing outside the file can depend on them. Each branch sits in its own block, so reusing systemMenu in both will not collide. I still have to catch every use: the LINQ where clause that reads menuSn, both Delete calls, both SetOperLog calls, each SetValue in the reflection loop, Update, and the final log call that passes the new and old objects in the same order as before. If I miss one, the build breaks, so the compiler catches any rename I leave half-done. The comments about status 500 on a missing id, the clone being taken before any field changes, and the raw-string fallback stay as they are, because the behaviour they describe does not change.

The behaviour quirks stay too, and this change should not touch them. A missing id still throws. Empty form fields still cannot clear a value. The id property is still overwritten from the form when that field is non-empty. These quirks are out of scope for a naming cleanup.

For tests, the goal is to confirm that nothing observable changed. Deleting a top-level menu with no children should remove it and produce one delete log entry. Deleting a top-level menu that has a child should still take the else path and leave the row in place. Deleting a child menu should remove it directly. Editing should update only the non-empty fields, and the log entry should still carry both the updated object and the pre-edit copy, with the old values preserved.